In the data formatter dialog, the list box on the "Aux Data Format" tab is stored in a field called m_pLstBxAuxTermId. That name suggests it holds auxiliary terminal IDs. It actually holds the aux data format entries, and it sits right beside a separately named aux symbology list. Anyone reading or maintaining the add, edit, delete and move logic has to stop and check which control is meant. The field should get a name that says what it holds, matching the main tab's m_pLstBxDataFormat. Behaviour and layout must not change.

Right now the aux data format tab creates its list box with AddControl<ListBox> on AuxDataFormatTabPage at 8, 8 with width 380, and assigns it to m_pLstBxAuxTermId. Every path that touches aux formats goes through that field. UpdateAuxFormatListBox passes it to FillFormatListBox together with m_pObArrayAuxFormat. OnAuxDataforEditButton reads its SelectedIndex to pick a FormatKeyEntry. OnDataFormatDelete_Click uses it when the selected tab text is "Aux Data Format". MoveDataFormat uses it when f_bAux is true. None of this has anything to do with terminal IDs. The name looks like a leftover mismatch, since term ID arrays do exist nearby, such as m_pStrarrayTermID. That makes it easy to believe there is a term ID list box when there isn't one.

The main tab's list is m_pLstBxDataFormat, and the code pairs the two with ternaries of the form bAux ? aux : main. So the clearest fix is a straight rename to m_pLstBxAuxDataFormat. That makes each pair read symmetrically. I considered only adding a comment, or merging the aux and main handling behind a helper that returns the right list box and array for a flag. A comment leaves the misleading identifier at every use site. A refactor widens the change beyond a naming problem and risks behaviour changes in delete and move. A rename is mechanical and easy to review.

The field is declared in the companion designer-style partial file next to m_pLstBxAuxSymbology. The declaration there has to be renamed in step with this file, or the build breaks. In this file, I need to cover the construction assignment, the fill call, the edit method's check and indexer, the delete handler's ternary and the move helper's ternary. I should also search the rest of the project for any remaining m_pLstBxAuxTermId references, for example a double-click or selection-changed handler wired elsewhere. The compiler will catch any I miss, because the old name will no longer exist. String-based lookups by control name would not be caught that way. The control is created with an empty text and I see no Name assignment here, but that still needs a look.

There are no behavioural edge cases, because the control's position, width, parent tab and event wiring for the Add/Edit/Delete buttons stay exactly as they are. The only risk is a missed reference, or a name collision if a member called m_pLstBxAuxDataFormat already exists somewhere. A quick search settles that.

For testing, a clean build is the main check. Beyond that, I'd open the aux data format tab and confirm several things. Adding an entry shows it in the list. Editing the selected entry opens the child form with that entry. Deleting removes the right item. Moving up and down reorders it, and the boundaries are still refused when the new index would fall below zero or reach the array count. The same actions on the main data format tab should be unaffected, which confirms the ternaries still pick the right list.